Query results from the framework DAL are explicitly cast to the list type they already have, throughout the custom code. This makes the code noisy and may trigger redundant-cast warnings. These casts should go across the project without changing behaviour. Every report and lookup should return exactly what it does today, on the same session, with the same commits and validation.

In this file, the two proforma invoice lookups assign the result of IGenFrameDAL.ExceuteSelectQuerySameSession<ProformaInvoiceDTO> to a List<ProformaInvoiceDTO>, and the machine-mapping SO query assigns ExceuteSelectQuery<MachineMappingSODTO> to lstMachineMappingSODTO. Each call goes through a (List<T>) cast. Dropping the cast only compiles if these generic methods already return List<T> or a subtype. I need to confirm that in the DAL interface signatures before relying on it. If they return List<T>, the cast is an identity conversion with no runtime effect. Removing it is purely cosmetic, and the compiler keeps the type check. I am not changing the DAL to return an interface such as IList<T>. That would ripple into every caller that assigns the result to a List<T> or returns it as one, and it is a different task.

Nothing else in these methods moves. The same-session calls still precede IGenFrameDAL.Commit(). The empty-result check still throws "No SO found for given criteria." when Count is 0 and type == 1. The same cleanup applies in the other custom-code files, including an interface cast on a new GenericNhibernateFrameDAL() and an Int32-to-Int64 widening on NumberOfRecords. A clean build is the main check. Existing tests for these lookups should still pass, and the empty-SO validation path should still throw.